When a hero who is holding a two-handed weapon (a 2h blade, 2h axe, 2h blunt, ranged weapon or staff) takes it off, the character keeps counting as two-handed. This leaves the hands count out of step with the empty weapon slot. An empty hand should count as one hand, the same as a one-handed weapon, so that anything that depends on hands behaves correctly after unequipping.

Today plweaponhands is only written when something is equipped into slot 3. The equip path sets it to 2 for the two-handed types. Neither unequip path resets it. The first is the branch that sets platwillaction_weaponid to -1 and then recomputes calculate_playerstats and reset_atwillaction_to_best. The second is the one that clears playerequipment[3] to a new Itemclass and marks the tracker "free". After either of these, a former two-hander stays at 2 with nothing in hand.

The fix I want is to set plweaponhands to 1 wherever the weapon slot is emptied. In the first path that has to happen before the stats and best at-will action are recomputed, so they see the corrected value. I could instead derive the value from the slot contents each time it is read. But the existing design stores it at equip time, so resetting it at both clearing points is the smaller and more consistent change. I'll also reword the comment at the equip site to say that no weapon counts as 1. A test should equip a staff or a 2h weapon, remove it through each path, and check that plweaponhands is 1.